The error log today is a plain list, so an error window in the studio cannot tell when errors are added or cleared. It has to poll or be refreshed by hand. Each logged error also holds only names plus a raw target, line and column. A view that wants to jump to the faulty template, show the offending token or point at the failing instance row has to look these up itself. Errors should raise change notifications and carry enough context to be shown and navigated to directly.

ErrorLogging keeps its errors in a static List<Error> that the static constructor creates. Anything that binds to it, such as a grid or a tree in an error window, gets no notice when entries arrive or when the clearing loops drop them. I want to switch the field and its initialiser to ObservableCollection<Error> so bindings update on their own. The type still supports Add, indexing, Count and RemoveAt. It has no RemoveRange, so the two loops that call RemoveRange(i,1) need to use RemoveAt(i). They keep the i-- step so the item that shifts into slot i is not skipped. Other code that uses List-only members on Errors, or assigns a List to it, still needs a look. The new TemplateProperty.tokenErrors uses LINQ Where on it, which is fine.

Each Error should also expose its context. I'll add an Index field that defaults to -1, meaning no particular row. I'll add a tpl getter that resolves the template through VisEngine.Forms and then the form's Templates dictionary. It returns null when either name is null or that form or template is not open, so it never throws on closed forms. I'll also add a token getter that builds a Token from target, line and col with an empty space. I compute these on demand rather than storing a Template reference, because a stored reference would go stale when a form is reopened or closed.

Tests should check three things. Clearing a template's errors raises collection-change events and removes adjacent matching entries without skipping any. tpl comes back null once the form is closed. token carries the stored line and column.